The export progress dialog builds its own window from scratch and repeats the setup our common progress screen already does: window style, no close box, not in the taskbar, centred, and its own status label. The export dialog should be a kind of that shared progress screen, so both progress windows look and behave the same and stay in step.

Today ProgressDlg inherits directly from Form. In its constructor it sets FixedToolWindow, turns off ControlBox and ShowInTaskbar, centres itself on screen, and declares its own Label1 next to the progress bar and the Abbrechen button. ProgressScreen probably already provides a Label1 and the same window settings, so I make ProgressDlg inherit from it and drop that duplicated setup. I prefer this over keeping a second copy, because the export dialog really is a progress screen with a bar and a cancel button added. I still need to check that the base sets the same border style, control box, taskbar and start position values, and that its Label1 can be reached from a subclass.

Because the label now comes from the base, I must neither declare Label1 again nor add it to Controls a second time. Only ProgressBar1 and BtAbbrechen go into AddRange. The base probably docks and centres its label, which would fight with SetBounds. So I reset Dock to None and TextAlign to MiddleLeft before placing the label at the top left. The Abbrechen handler and mExport stay as they are. A test should confirm that the label, bar and button keep their positions, that the window has no close box and no taskbar entry, and that Abbrechen still makes the export stop at its next entry.